The movement code in FlyScript uses throwaway names for its locals. In walk(), run() and fall(), the normalized direction and the rotation built from it are called v and v2. Anyone reading or debugging how the bird turns and moves has to work out what each one holds. The same problem shows up across the animal scripts, for example the shared behaviour field u and the spawn offsets x1/y1/x2. I want these locals to have names that say what they are. Behaviour must not change: same turning, same speeds, same fall handling. The goal is code that is easier to read, review and change later.

In walk(), run() and fall(), FlyScript repeats the same pattern. It takes a direction vector (normalized in walk and run; flattened to x/z in fall) and builds a rotation with Quaternion.LookRotation. If the current rotation differs from it by more than 0.1 degrees, it lerps toward it by Time.fixedDeltaTime. Otherwise it snaps to it. It then sets moveCommand and, in walk and run, scales the vector by speed.x or speed.y to get moveDirection. The vector is called v and the rotation v2. The names tell you nothing, and v2 even suggests a second vector when it is a Quaternion.

I am renaming v to heading and v2 to targetRotation. "Heading" fits the horizontal vector in fall() as well as the normalized ones in walk and run. "targetRotation" says what the lerp is moving toward. I thought about pulling the repeated rotate block out into one helper. That would change the structure across three methods at once, though. Right now I want a rename that can be checked at a glance, with no possible change in behaviour.

The renames have to stay exact, including the spots I am not touching. The lerp still starts from transform.rotation, not thisTransform.rotation. I am leaving that inconsistency alone because "fixing" it is a separate decision. The 0.1f threshold, the fixedDeltaTime factor, direction.y's lerp toward -1f using Time.deltaTime, and the speed components stay as they are. Edge cases such as a zero-length direction going into LookRotation behave exactly as before, because no expression changes.

The same cleanup happens elsewhere in the same pass. AbstractBehavior.u becomes moveDirection, so every user in NormalBehavior and BirdBehavior needs updating. I should search the project for any remaining references to u, because those will fail to compile. Names used inside BirdScript's hitMessage and the spawn-offset code get the same treatment. No tests need to change behaviour. Compiling cleanly is the main check, and a quick play of walk, run and fall should show the same turning and speeds. If a test is worth having, it would confirm that after walk() or run(), moveDirection equals the normalized direction times speed.x or speed.y.